In the page-swipe behaviour, the private field that holds the "Comic Input Handler" GameObject is named exactly like the NewComicInputHandler-style component type it wraps. That makes the reader think it is the component and not the GameObject that carries it. Give the field a name that plainly says it is a GameObject. This belongs to a wider pass to make misleading local and field names in the project say what they hold. Behaviour must not change.

Today NewPageSwipe keeps a private GameObject field called ComicInputHandler. Start fills it with GameObject.Find("Comic Input Handler"). Update and WaypointCheck then call GetComponent<NewComicInputHandler>() on it, to get the comic and its CurrentWaypoint. The name suggests it is the handler component itself. That misleads a little, since there is a related component type, NewComicInputHandler. It also clashes with the "comic" local in Update, which does hold the component. I want to rename the field to ComicInputHandlerObject so that its type is clear at every use.

I could change the field to cache the NewComicInputHandler component once in Start. But that changes when the lookup happens, and how a missing component shows up. This task is a rename and nothing more, so I keep the field type and every GetComponent call exactly as they are. The field is private, so the only references are inside this class: the declaration, the assignment in Start, the use in Update and the one in WaypointCheck. No other script or serialized data can point at it. The string passed to GameObject.Find stays the same. No test is needed beyond a compile check and a quick run to confirm that swiping and the waypoint check still find the handler. Other scripts get the same kind of clearer names as part of this cleanup.